When a write in this repository fails, it is rolled back, but the error is silently dropped, so callers believe a failed insert, update or delete succeeded. Failed writes should reach the caller as the original exception, after the rollback. Separately, removing items by id takes GUIDs, but these records are probably keyed by an integer Id, so removal by key does not work as expected.

Every write path here opens a transaction, and in its catch block it calls dbConn.Rollback() and then stops. Because the exception goes no further, a failed insert, update or removal looks the same to the caller as one that worked. The comment on the first catch says so plainly. I want to keep the rollback and then rethrow with a bare throw, so the stack trace and the exception type stay as they were. Returning a success flag would mean changing every signature and trusting every caller to check it, so rethrowing is simpler. I will apply the same change to the other repositories that share this pattern, and the comment needs rewording. Callers that relied on silent failure still need a look.

Remove(List<Guid>) should take List<int>, since the records are probably keyed by an int Id, and callers must pass those ids. Tests should hold a write lock on a second connection, set BusyTimeout to zero, and check that Insert, bulk Insert and Update throw SQLiteException with nothing written. They should also check that removing a record by its int Id leaves the table empty.